The save-and-load code for several kinds of data has no test coverage. Scene entities (splines with their points, trigger volumes, cameras), UI layout files with buttons and text boxes, and logic-graph save data (nodes, comments, wires) are never checked to come back intact after a save and load. Building a pack file from files under a root folder is not tested either. I want tests that show each of these reloads with its values unchanged, and that the pack builder accepts or rejects files as it should, so that a format change cannot quietly break saved projects.

The test class already has an ErrorTitles helper. It is a RealProxy built over IReport that records the titles of reported errors and ignores every other call. There also appears to be a RoundTrip helper that serializes an array of objects and hands back the deserialized copies, probably through the BinaryFormatter that the usings point to. The existing tests cover compilation and batch jobs. Nothing serializes spline, trigger volume, camera, layout or logic save data, and nothing exercises PackFileBuilder.

For the entity, layout and logic types I can build one mixed array and pass it through RoundTrip once, then check a few distinguishing fields on each result. That covers the spline name, point type and translation, the trigger volume translation, the camera type, the button's highlight image path and bounds, and the text box's display name, shadow flag, vertical alignment and font. For the node I check name, type, first event and position, then the comment text and all four wire fields. Bundling several fields into object arrays keeps each Assert.Equal to one line while still comparing element by element. The font should be compared through DratavexFont.DratavexFontToSystemFont rather than against the DratavexFont wrapper. I can't assume the wrapper compares by value, but the System.Drawing font that comes back out of it should. The connections dictionary on the node covers all four LogicNodeBorder values, so serializing a dictionary keyed by enum gets exercised too. Rectangle, Point, Size and Color need System.Drawing, and Position and the progress interface need the Maths and Progress namespaces.

PackFileBuilder.Build takes an IProgressReport. I could write a separate no-op stub class for that, but ErrorTitles already ignores calls it doesn't recognise. Letting its constructor take an optional Type, defaulting to IReport when null, lets me reuse it as a proxy for IProgressReport without touching the existing callers. I still need to confirm that Invoke returns a sensible default return message for progress methods and doesn't cast on the assumption that the call is an IReport method. The class comment should say it ignores progress calls too.

The builder test needs to cover the edge cases that matter. The root is passed in lower case, so on a case-insensitive file system files under the real-cased path should still match. A second file sits in a subfolder and is added under an explicit name, so I can see the relative name override the on-disk path. Adding the same file twice should return false, and so should a path outside the root. After Build, I load the pack back and check that the header flags passed at build time are set. I also check that the entry names come back as "a.txt" and "renamed.txt", and that the sizes are 5 and 6, matching "alpha" and "bravo!".

Entry names are probably stored in a fixed-width, null-padded field, so I trim trailing '\0' characters before comparing. Otherwise the test would be fragile against that padding. The test relies on TestPaths.NewTempDirectory and a Write helper that returns the full path. I expect both exist alongside the other tests, but I'll check their signatures before leaning on them.

The point of these tests is to pin down serialization compatibility. Every type in the saved array must be serializable and must come back with its fields intact, and the pack format must keep its entry order, names, sizes and header flags.